In the Corona environment texture validation, the flag that records whether the texmap is a CoronaBitmap or a standard Bitmap has a cryptic name. Anyone reading the check has to decode it. It should say plainly what it holds, with no change in behaviour.

The check takes the texmap's ClassID through IAnimatable and tests it with MatchClassID against sm_CoronaBitmapClassID or sm_EnvTextureClassId. It stores the result in a local called bOC. If the result is false, it sets strError to "Corona Environment Texture is not a CoronaBitmap or standard Bitmap" and returns false. The logic is correct, but the meaning of bOC is unclear, and the comment above it is doing the work the name should do.

I'm only renaming the local to bValidBitmap and updating its single use in the negated if. I'm not inlining the condition into the if, because the two-line OR reads better as a named boolean. The accepted class IDs, the error text and the return value all stay exactly as they are. Nothing else in this method should refer to the old name, but I'll rebuild to confirm that. A test, if one exists, should still pass a CoronaBitmap and a standard Bitmap, and should reject any other texmap with the same error string.